Buttons in the built scenes make no sound when pressed. The menu scene has a Sounds object with a scr_Sounds component, but nothing in the scene wiring calls its Button or BuyButton methods, and the map scene has no Sounds object at all. Every ordinary button in the menu, the shop and the privacy panel should play the click sound. In the map scene, Buy should play the unlock sound, and the other buttons should play the click sound.

Right now the menu scene creates a "Sounds" object inline, gives it an AudioSource, attaches scr_Sounds and runs Art on it. Nothing is ever hooked to its methods, so the only way to hear ac_but or ac_unlock is to call Button() or BuyButton() directly, and that is exactly what the current sound test does. The Map method builds its canvas and buttons (Buy, Video, Back and others) and never creates a Sounds object.

I'll move the Sounds object setup into a small helper that returns the scr_Sounds, so both scenes build it the same way. I'll also add a helper that walks the tree under a root with Engine.Tree and adds a persistent click listener to every Button, skipping any whose name is in a given list. Adding listeners one by one would break as soon as a button is added, while a tree walk covers them all. The skip list covers buttons that must not get the generic click. In the menu these are the shop's Left and Right, which probably play their own sound. In the map it is Buy, which gets BuyButton instead so it never plays both sounds. The menu wiring has to go at the end, after the canvas, the shop root and the privacy panel all exist, and the walk needs those three roots.

The test should go through real clicks rather than direct calls. Clicking Vibrate in the menu should record exactly one ac_but one-shot. Opening Map, waiting a frame and clicking Buy should record exactly ac_unlock, which also shows Buy is left out of the generic click. The test starts with gems so the Buy click actually goes through.